The device connection info class does not fit the rest of the solution. The updater, QuameRel and the serial API all expect the device type enum in BravilixAPI.Global.Defines and the class in the BravilixAPI namespace, but here the enum is nested inside the class. The class also knows only five products, so the dongle, site, second Lab and SystemCom devices cannot be named. Callers need one shared device type whose values match the product names, with a name for every product. They also need a way to describe devices that are made of several components.

Today cBravilixConnectionInfo sits in BravilixAPI.Global.Classes and declares its own eHardwareDeviceType. That enum starts at UNKNOWN = -1, then runs BRAVILIX_UNKNOWN = 0, BRAVILIX_LAB = 1, CALVILOR, BRAVILIX_DIAGNOSTIC and BRAVILIX_SNIFFER. GetName indexes m_device_names directly by the enum value, so UNKNOWN would index out of range, and the comment says so. Callers elsewhere already write BravilixAPI.Global.Defines.eHardwareDeviceType, and the interfaces file imports BravilixAPI.Global.Classes. The new serial API lives in namespace BravilixAPI and uses cBravilixConnectionInfo by its short name. So the type has to live where those callers look for it.

I'm moving the enum into the Defines namespace and naming each member exactly as the product is spelled in m_device_names, in the same order, starting at Unknown. Dropping the -1 value removes the out-of-range index in GetName. I'm extending m_device_names with BravilixDongle, BravilixSite, BravilixLab2 and SystemCom to match the new enum members. I considered keeping the nested enum and aliasing it, but one definition in Defines is simpler. The order-dependent indexing also stays in a single place, documented on the enum. The class moves to namespace BravilixAPI, and I'm importing the Defines namespace plus a Defines alias because the constructors already write Defines.ePhysicalLayerType. Both constructors force CalviLor devices active and now use the new member name, so that behaviour stays the same.

For composite devices I'm adding a public multichannel_connection_info list. It defaults to null, meaning the device has no further components, and the doc comment says each component is updated after this one. It is not readonly, which goes against the class comment that all fields are readonly and that GetCopy builds a new object. GetCopy probably needs a look to decide whether it should carry the list over. Callers that still use the old member names (DeviceUnitPBL and the like, Lab, CALVILOR) must switch to the new names. QuameRel and the updater are already doing that. Any remaining references to BravilixAPI.Global.Classes also need removing.

A test should check that, for every eHardwareDeviceType value, GetName returns the string equal to the member's name. It should also check that m_device_names has exactly as many entries as the enum has members, so the two cannot drift apart. Further checks: a CalviLor device is reported active even when device_is_active is false, GetFullName appends the port name in parentheses, and a fresh object has multichannel_connection_info set to null.